Some test consumers do trivial synchronous work, such as adding an id to a ConcurrentBag, yet wrap it in Task.Run. That pushes the work onto the thread pool for no reason and makes the handlers harder to read. These handlers should do the work inline and return a task that is already complete.

Right now ReplicatedConsumer passes Consume a delegate that calls Task.Run just to add c.Message.Id to Handled. ReplicatedWithResultConsumer does the same thing and also returns the id from inside Task.Run. Neither delegate awaits anything, so the extra thread-pool hop adds scheduling noise and shows nothing about what the test means. I'll write both as block lambdas. Each records the id in Handled and then returns Task.CompletedTask, or Task.FromResult(c.Message.Id) in the result case. The id is still added before the task completes, so any assertion that reads Handled after Consume finishes sees the same thing as before.

A RabbitMqTests observer handler has a similar problem and needs the same cleanup. It currently wraps received.TrySetResult() in Task.FromResult just to get a Task out of a ternary. An if statement followed by return Task.CompletedTask says what it means. The existing tests, which check that replicated message ids land in Handled, should keep passing without changes.